The MySQL user scripting code calls helper methods on MySqlUserHelper that are all named `a` and are told apart only by their argument lists. When reading the object-privilege save logic, you cannot tell which call emits GRANT/REVOKE statements for a single direction and which one scripts the routine, function and procedure privileges. That makes the code hard to review and easy to break. I want these helpers to have descriptive names that say what each one does, with no change to the SQL they produce for new or altered users on any server version.

In the object-privilege section of the user save path, the code branches twice. For a new user it checks `ConnectionSupport.ServerVersionNumber >= 50000`. If that holds, it calls one overload of `MySqlUserHelper.a` with a boolean `true`, the current `ObjectPrivileges` and `null` as the original. It then calls a second overload that takes a StringCollection of "Routines", "Functions" and "Procedures". Older servers get a single call with no collection. The altered-user branch, guarded by `ObjectPrivileges.Filled`, has the same shape. There the boolean overload is called twice, once with `false` and once with `true`, and `original.ObjectPrivileges` is passed so only differences are scripted. Every one of these calls is spelled `a`, so the overload chosen depends only on the argument types.

I plan to name the boolean overload RevokeOrGrantPrivilege, because the flag appears to pick between the revoke pass and the grant pass. The existing comment supports this: both calls pass the original set, and the false/true pair runs for alters. I plan to name the other overloads, with and without the routine collection, SaveSecurityObjectPrivileges. They stay overloads of one name because they do the same job, and the extra collection only scopes the routine kinds separately from 50000 on. I considered giving the collection variant its own name, but keeping one name matches how both branches use it. I still need to confirm in MySqlUserHelper that the boolean really means grant versus revoke before I commit to that name.

The helper definitions have to be renamed in MySqlUserHelper itself. Any other callers of `a` elsewhere in the security code probably need the same update. I'll search for them so nothing breaks at build time. Argument order and values stay exactly as they are, so behaviour should not change. A test should check that the generated script is unchanged for a new user and for an altered user, on servers both at or above 50000 and below it, including the routine privileges.